The trigger data-access code still binds its parameters with the old data-type names: Integer, Long and Bool. The rest of the entity manager is moving to one naming for the data-type enumeration: Int, BigInt and Boolean. That covers stakeholder access, entity metadata and parameter mapping. This class needs to follow. Until it does, it is the odd one out and probably will not build against the updated enumeration. The job-trigger insert and the background-job-id update must keep binding the same values, sizes and NULL handling. Only the type names should change.

Two methods here bind parameters. The trigger insert binds the job id, the event type and the trigger type as EDataType.Integer. It binds the entity surrogate key as EDataType.Long with size 8 and the Readed flag as EDataType.Bool. It binds the date as DateTime, the guids as Guid and the data as Text. The background-job update binds @jobId as EDataType.Integer with size 4. Other data-access classes are switching to Int, BigInt and Boolean, and StakeHolderDA is dropping its upper-case BIGINT and BOOLEAN. So the enumeration is probably settling on one spelling, and this class has to use it to stay consistent and compile.

The fix is a straight rename at each call site. Integer becomes Int, Long becomes BigInt and Bool becomes Boolean. Sizes, values and overloads stay as they are. I do not add an alias or a conversion helper. Keeping both spellings is what produced the inconsistency in the first place. The code elsewhere already uses the new names directly at call sites, for example the Boolean case in the parameter mapping. Guid, DateTime, Text and VarChar are left alone. The NULL-flag overloads also stay the same. The null flag on @param4 is true when DataTriggerGUID has no value. On @param8, blank data is written as NULL with a size of 1.

Other call sites in the project that still use the old names need a search and the same rename. That includes other DA classes not covered by this work. A test should insert a trigger twice, once with DataTriggerGUID and non-blank Data and once without either. It should check that the row round-trips with the same id, surrogate key, event type, trigger type and Readed flag, and that the NULL columns come back as NULL. It should also run the background-job update with a string and with null, to check that @jobId still matches the row.